Several static helper classes in the converter have opaque names (`_g854`, `_g3290`, `_g3277` and others), so call sites such as the XML-literal handling and attribute-assignment code in `_g2993` say nothing about what they call. Give these classes names that describe their job, with no change in behaviour, so readers can follow the conversion code without opening every helper.

In `_g2993`, the XML-literal paths call `_g3290._g3294` to pull continued lines into an XML literal and `_g3290.FixXML` to normalise it. The attribute-assignment rewrite calls `_g854._g862` to match an assigned value. Those names hide the purpose. `_g3290` holds XML-literal conversion logic, including the `XML_Verbatim` constant and the CDATA restoration used by `FinalPass`. `_g854` matches method and member references (`ShouldExclude`, `SplitMemberAccess`, `Copyright_LorriVik_g866`). I rename the classes themselves rather than add aliases, the way `StringHelper = _g1575` is aliased. An alias would only clarify one file, and the meaningless declaration would stay.

This is a rename only. Member names stay as they are for now, so `_g3294`, `FixXML` and `_g862` keep their exact signatures, including the `ref` and `out` parameters. Every reference across the project has to move together, in `FinalPass`, `UnusedUsingDirectivesToCSharp`, `_g2410`, `_g2017`, `_g2983` and elsewhere. If I miss one, the build breaks, so a clean compile is the main check. The existing conversion tests should also produce identical output, especially for multi-line XML literals and attribute assignments.